Log timestamps in the engine's console and file output show the wrong value in the minutes position: it shows the month number, so every entry within a month appears to have the same minute. Timestamps should show real minutes so logs can be read and correlated by time.

The NLog setup in ForestEngine.Settings sends Info-and-above messages to a colored console target and to a daily file under ${basedir}/Logs/${shortdate}.txt. Both layouts format the date with "yy-MM-dd HH\\:MM\\:ss". In .NET custom format strings, MM means month and mm means minutes. So the middle field prints the month a second time, and minutes are missing from the output. The colons are escaped so that NLog does not read them as its own separator, and that part is fine. The only fault is the uppercase MM after the hour.

The fix is to change that second MM to lowercase mm in both layouts. The first MM after yy- is the month and must stay as it is. I keep the escaping, the targets, the level filters and the other layout fields as they are. Replacing the format with a built-in NLog date renderer would also work, but it would change the look of the output, which is more than this fix needs. A test could render one of these layouts for a fixed time with minutes different from the month and check that the minutes field shows the minute.